The right-click menus in the main window do not reliably match what is selected. With nobody selected, the users' context menu should have all its items off. Choosing a user should turn chat and always-accept back on. For an album I am only a member of, the album menu should offer a new album, leaving and adding pictures, but not inviting or telling a friend. When an album's owner deletes it, its row should leave the album list even if no row is selected. These menus decide what people can do, so they must not offer the wrong actions.

In userMenu_Popup, the branch for an empty selection disables items 0 to 3, and also clears the check on item 1, on the userMenu field. It ignores the menu that actually sent the popup. When the popup comes from a list's own context menu, such as the online list's, that menu keeps whatever state it had. The fix is to cast sender to Menu and switch off its items, which covers both callers. The branch for a selected user sets Enabled on items 0, 2 and 3 but never on item 1. Once the empty-selection branch has turned always-accept off, it stays off. Both halves of that branch need item 1 enabled again.

I keep the fix inside the popup handler rather than rebuilding menu state anywhere else. The handler already gets its target through sender, and it already has separate branches for the context menu and for userMenu. The test exercises the real path. It deselects every row, routes a click through usersListView_Click so lastListViewClicked is the online list, and raises OnPopup on online.ContextMenu. Items 0 and 3 should then be off. After selecting pal and popping up again, items 0 and 1 should be on, which checks the re-enabling.

For albums, the albumMenu_Popup summary lists the items by position: wizard, new album, invite, tell a friend, leave. I am adding add picture as the sixth. A member of an album invited by someone else should see items 1 to 5 enabled as True, False, False, True, True. I read them through the ContextMenu's MenuItems, skipping the wizard. The enabling rules for members in albumMenu_Popup probably need a look to produce exactly that.

The last case is the owner's leave message removing the member's copy while no row is selected. Deleting the manager's entry and the directory is already checked. Removing the list row may depend on a selection somewhere, and that still needs a look. The test should clear every selection first. It should then wait until no row's AlbumElement tag carries the key pal + "/Three", on top of the existing checks that the manager entry and the directory are gone.